Tournament and card-related code does not build against GameManager. Some callers pass a join type for tournament entry that GameManager does not define. Others call GetWebUrl with only a request type, or GetCardFileName with only a card number. GameManager should accept these calls so the game builds and tournament entry works.

GameManager already has eWebReqAddressType, but it has no mode value for tournament entry. GetWebUrl always needs a string argument, and GetCardFileName always needs the 4-color-deck flag. The new tournament and connection code, and the new Card class, call these more loosely. So I need a small eGameMode enum with TOURNAMENT = 1. I pick 1 because the other join-type paths pass 1 for this: ConnectGameInfo's default __bJoinType and FPDefineMC's ME_ServiceType.ST_PLAYGAME both use 1. I keep it to just that value and don't build out a full set of modes.

I'll make the parameters optional instead of adding overloads. That way existing callers with full arguments keep working as they do now. The str default is null, so I still need to check whether any branch inside GetWebUrl formats str, and confirm those address types never get called without it. b4ColorDeck defaults to false, which means the standard deck. A test should confirm that GetCardFileName(n) returns the same name as GetCardFileName(n, false).